Several test classes each carry their own private copy of the same helpers: one sets how many of an item the bag holds, one sets a fish's catch record, and one reads a playing story scene through. The copies drift and bloat the tests. Make them shared so every test uses one definition.

The shared test host already holds static helpers such as the one that boots through the title to the play scene, and tests call it as TestHost. Right now, mission and event test classes each declare their own private SetItem/SetCatch (one class names them Set and Catch). Each copy fetches the item or fishing data from DataRepositoryManager, sets IHave or CatchAmount, and writes it back. Two classes also have a Read that presses Return while ScenarioManager reports IsPlaying, up to 30 times with half-second waits, then waits 2 seconds.

I'm moving these into TestHost. The item and catch setters become public statics. The scenario reader becomes an extension on Game, so calls read as game.ReadScenario(). Its settle wait becomes a parameter defaulting to 2, which keeps current behaviour. Read(game, 6) in the Mio tests is a different helper and stays as it is. Every caller switches to the shared versions and the private copies go away. The existing assertions should pass unchanged, because the behaviour is identical.